Three problems with OCR documents need fixing. Opening an .ocr file that does not exist never returns; it should fail at once with a file-not-found error. Building a page from text that has a line of only spaces crashes; such a line should be dropped like an empty one. Calling All on a line also changes what Alternative returns afterwards; the cached candidates should stay as they were. The tests should also cover saving back to the loaded file and a save to a missing folder failing.

The loader in the Util code catches any exception while reading. If it is an IOException, it sleeps 300 ms and calls Load again. That retry exists for a file another process still holds, but FileNotFoundException and DirectoryNotFoundException are IOExceptions too, so a missing file loops forever. I want those two rethrown first and only the other IOExceptions retried. In the test I start the constructor on a missing file with Task.Run, wait up to 5000 ms, and check that the inner exception is FileNotFoundException. That way a regression fails the test instead of hanging it.

In the page-from-text code, a line of only spaces produces no words, and words.Max then throws on the empty sequence. Returning early when words.Count is 0 drops that line before it is added or counted, so the line index stays continuous. The test text gets an "   " line between the blank line and "ef", and the existing checks on the line texts and on lines[1].Index still pass.

Line.All takes the list from Alternative and appends the single words to it. Alternative probably returns a cached list, so each call to All grows that cache. Taking a copy with ToList keeps the cache as it was. The existing null check after that assignment no longer does anything, and it still needs a look. For "ab cd" the test expects All to give "ab cd", "cd", "ab" and a later Alternative to give just "ab cd", "cd". I also pin down that Save(false, false) writes back to the loaded file and that saving into a nonexistent folder throws.